The sales ledger invoice search view model has no way to filter by invoice status category. The search request contract is gaining a status category, and the search screen needs to read and set it so users can narrow invoices by status and have that choice count as a dirty edit.

The view model for SalesLedgerInvoiceSearchRequest wraps the request as Entity, but it exposes nothing for the status category that the request contract now carries as a SalesInvoiceStatusViewCategory. A screen that binds a status filter has nothing on the view model to bind to. I will add a StatusCategory property that follows the same pattern as the other entity-backed properties in these view models. The getter returns the default enum value when Entity is null. The setter does nothing when Entity is null or the value is unchanged. Otherwise it writes to Entity, raises PropertyChanged and calls AddConditionalIsDirty. I stay with this pattern rather than a Set-backed private field, because the value has to live on the request that gets sent.

Because of the Equals guard, setting the same value again should neither raise PropertyChanged nor mark the model dirty. A test should check three things: a new value reaches Entity and raises PropertyChanged once; setting an equal value does nothing; and with a null Entity the getter returns the enum's default and the setter is a no-op. The search screen's binding and the service that uses StatusCategory probably still need a look.